The launcher and the background service each use their own names for the same commands: IpPing vs Ping, NICCommand vs ChangeNic, Start vs SyncStart, and so on. A mismatch goes unnoticed until a command fails to arrive. Both sides should use one shared set of command names.

In this file, PingServices builds its UDP packet from Command.IpPing. The NIC-change method builds a four-byte command code followed by the raw IPv4 or IPv6 address bytes, using Command.NICCommand. On the service side, the UDP switch matches Ping and ChangeNic, and the TCP switch matches SyncStart, SyncEnd and ShowDisplayIds. The sender uses yet more names, such as Settings, IdentifyMonitors, Start and Stop. Since only the integer value travels on the wire, each side's enum has to put the same value behind each meaning. Separate vocabularies make that hard to check.

I'll move everything onto one set of names: Discovery, ChangeNIC, StartClient, StopClient, SaveSettings, LoadSettings and ShowMonitorId. The changes here are simple renames, and the packet layout stays the same. The enum definition itself probably needs a look so that the numeric values stay stable. Every use in the launcher and the service has to switch in the same change, or the build breaks. A test should check that a Discovery or ChangeNIC packet decodes to the case the service handles.